After columns are added to, removed from, or repositioned within a column set, reading `ColumnsOrder` can still return the order it computed earlier. The cached token list is reused until `Clear` empties it, so layout changes made in between go unreported. This produces wrong column ordering in rendering and in saved layouts. `ColumnsOrder` should always reflect the column set's current matrix, whatever sequence of edits came before the read.

Today `columnsOrder` is an `ArrayList` that the first read of `ColumnsOrder` fills, and later reads hand back the same list. The field's own comment says only `Clear` empties it. In the clear path the code calls `columnsOrder.Clear()` when the list isn't null. The other paths that change the matrix leave the cache alone: removing a column (the code around `column.Reset()`), the two add paths that call `column.SetColumnSetInternal(this)` and set row/column/width, and the resize path that ends with `columns = newColumns`. A read after any of those returns a stale order.

I'll drop the cache by setting it to null at each of those points, including the clear path in place of emptying it in place. That makes the next read rebuild it. Emptying in place is probably worse: if the getter builds only when the field is null, an empty list would be handed back as "no columns". Setting it to null also keeps any list a caller already got unchanged after a later mutation. In the resize path I reset it only after `columns = newColumns`, because the fix-ups still read the old sizes. In the first add path the reset sits before the `columnSets` handling, which may matter if that code reads the order. I'll update the field comment to match. A test should read `ColumnsOrder`, then add, remove, resize or clear, and check that the next read matches the new layout and isn't an empty or stale list.